The SPU behaviour code checks skill and target types by opaque, numbered enum members such as SKILL25, SKILL12, TARGET3 and TARGET_1. Nobody can tell from those names which raid skills skip UseEffect, which target types suppress the boss turning to face the target, or which skills draw a non-target area. Other classes refer to the same kinds of target by different names again. I want this file to use the same shared, descriptive names for these values so that it builds against the common enum and its checks can be read. Gameplay must not change.

MonoSPU branches on SkillType and TargetType in several places. Two guards decide when skill.UseEffect(skillTargetPos) runs right away and when it is left to the animation event. The first excludes SKILL25, SKILL26, SKILL19 and SKILL21. The second excludes those four plus SKILL20, SKILL22, SKILL23 and SKILL24. The touch check sets isTouch for TARGET3 and TARGET4. The cast setup skips transform.LookAt for TARGET3 and TARGET4. The Valkyrie box-projector rotation keys on TARGET_1. DrawNonTargetArea is skipped for TARGET2. SKILL24 sets _actionChange, SKILL12 drives the dash movement, SKILL23 follows the target, and the cooldown and draw branch tests SKILL28, TARGET7, SKILL16 and SKILL17. Read alone, none of these names says what the check is for.

The shared enum is being given meaningful names, and the other classes are already moving onto them. Actor, UserSkill and Skill each had their own name for the "at the caster's current position" target: CURRENT_POS, AREA_TARGET_NOT_EFFECT and TARGET_ALLY_ARRVE. All three now use NOW_CHARPOS. Self-targeting moves to ONLY_MYSELF. MonoAPU's SKILL_TYPE11 becomes DASH. This file has to follow, or it will not compile once the old members are gone. From how each value is used here, the mapping is:
- SKILL25 → SKILLBULLET, SKILL26 → SKILLBULLET_HIT4
- SKILL19 → BUFF_FIELD, SKILL20 → BUFF_FIELD_FOLLOWACTOR
- SKILL21 → DEBUFF_FIELD, SKILL22 → DEBUFF_FIELD_FOLLOWACTOR, SKILL23 → DEBUFF_FIELD_MOVE, SKILL24 → DEBUFF_FIELD_ACTION
- SKILL12 → DASH_BULLET, SKILL28 → RAIDBOSS_MOVESECTOR
- SKILL16 → MULTIDAMAGE, SKILL17 → MULTIDAMAGE_TARGET
- TARGET3 → NOW_CHARPOS, TARGET4 → ONLY_MYSELF, TARGET_1 → MULTI, TARGET2 → SINGLE, TARGET7 → NONTARGET_CURVE

These fit the code: the follow-target branch goes with DEBUFF_FIELD_MOVE, and the dash movement with DASH_BULLET.

I could keep the old names as obsolete aliases so this file could be left alone. I'd rather not. Three aliases for one target value are exactly the confusion this cleanup removes, and duplicate members would let the split creep back in. A straight rename in every caller keeps one name per value, and the compiler will flag any caller I miss.

The rename must not change behaviour. The real risk is a mapping that points at a different underlying integer than the old member did. Skill data probably arrives from tables as numbers, so a wrong mapping would not fail to build. It would quietly change which skills defer their effect or rotate the boss. I will check each new member's value against the old one before relying on the rename.

I will also leave the logic alone. The first UseEffect guard excludes four types and the second excludes eight. Whether that difference is intended is a separate question, and a rename should not settle it. The files not yet touched still need a look for any remaining old member names.

A test should fix the numeric value of each renamed member to the value of the name it replaces. It should also cover the gameplay. A field or bullet raid skill must not call UseEffect directly. A NOW_CHARPOS or ONLY_MYSELF skill must set isTouch and must not turn the actor with LookAt. A DEBUFF_FIELD_ACTION cast must set _actionChange. A DASH_BULLET cast must record m_vDistance. RAIDBOSS_MOVESECTOR and NONTARGET_CURVE must still reach the draw-position branch.